The import computes the stored price from columns 7 and 21 of each row. This only works on machines whose culture uses a comma as decimal separator. Elsewhere the values are misread or parsing fails. The import should read these decimals the same way under any system culture.

Right now the code takes values like "12.50" from list[i, 7] and list[i, 21] and replaces the dot with a comma. It then calls decimal.Parse with the current culture. That only works where the comma is the decimal separator. Under an en-US style culture the comma is a group separator, so "12,50" probably parses as 1250 and the stored price fp comes out wrong. The fix is to turn the replacement around, so that any comma becomes a dot, and to parse with CultureInfo.InvariantCulture. Input with either separator then gives the same value whatever the machine settings. Setting the thread culture would also work, but it is global and fragile. Stating the culture explicitly at the parse keeps the behaviour local.

One edge case: a value that uses a comma as a thousands separator would now be read wrongly. The import data probably has no such values, but that is worth checking. Any other decimal.Parse calls on imported data in this project should get the same look. A test should run under both de-DE and en-US and check that "12.50" and "12,50" minus "2.50" give 10.00 in both cases.